In baby care, some hair styles need a model of their own, not just a different texture on the shared hair. Picking such a style should bring its model onto the baby, and it should stay off until then. Today the generated child cannot tie an extra model to one hair number, so those styles are missing.

The baby care hair test builds the hair bar and its icons, then taps the second icon. It checks that `hairNumber` becomes 1, that the icon highlight moves, that the hair renderer on the baby's `CharacterAddInstance` gets the expected texture, and that the save records hair 1. Nothing gives a hair style a model of its own. I am setting up the child generator so that a "Curls" model belongs to hair 1. It sits on a second `CharacterAddInstance`, `hairModel`, which starts disabled and has `skipTransforms` set. After the tap, the test should pin down that `hairModel.instance` is a "Curls(Clone)". The existing texture check should still read the first `CharacterAddInstance` on the baby, which is probably the original one, since `GetComponent` returns the first; I need to confirm that.

A disabled add makes no instance at initialize. So when it is re-initialized, `CharacterAddInstance` must skip the `Destroy` if `instance` is null, instead of failing. Its `hideWithLayer` also broadcasts from its own game object. With several adds on the baby, that would reach far more than its model, so it should broadcast to `instance` only. A model that joins later may lack clips the others are already playing, or may be under the animation set when it wakes. The animator and set manager need to handle both cases without errors.